The document scale helper on DocumentIdentifier is called `A`. Nobody can tell from that name what it returns, so every caller in the cut-stock optimizer is unreadable. Give the helper a name that says it yields units per millimetre, and update all callers so behaviour stays identical.

In CutStockOptimizer, both GetPieces and GetSectionSize start by asking a.DocumentIdentifier for a scale factor for the document and store it in a local called scale. The method behind it is named `A`, so a reader has to go find its body to learn that it converts document units per millimetre. I'll rename it GetUnitsPerMillimetre, since that matches how scale is used in these methods. A comment or wrapper at each call site would leave the opaque name in place for every other caller.

The rename lives in the other file, where DocumentIdentifier is defined. I still need to search the project for any other uses of `A` on that type, including reflection or string lookups. If that name also has overloads, I must check that each one is renamed or kept on purpose. Nothing about the logic changes. A test only needs to confirm that GetUnitsPerMillimetre returns the same value `A` did for documents in metric and imperial units.